On the vehicle form, the first cost entry for a vehicle does not count kilometres from the vehicle's starting odometer reading, so its driven distance is wrong. The average-litres figure is also computed from displayed label text, not the actual total. Both figures should be correct.

In the summary routine, lblSchnitt is already calculated from the numeric Kmgesamtgefahren, but lblSchnittLiter divides lblGesamteKm.Text by GesamtLiter. That relies on implicitly converting a display string back into a number, which may be wrong or fail depending on how the label is formatted. I will use Kmgesamtgefahren for both averages so they come from the same value.

When the distance for a new entry is calculated, the code subtracts txtKmAnfang from txtKmStand. For a vehicle with no cost bookings yet (BSFahrzeugKosten.Count = 0), there is no earlier entry to start from. That field probably holds nothing useful, so the distance should start at the vehicle's BeginnKilometer from BSFahrzeuge.Current. Later entries still use txtKmAnfang. The If() mixes an Object and a Single, so the subtraction is late-bound. If BeginnKilometer is empty or not numeric, the existing Catch sets the distance to 0.

A test should check three things. First, for a new vehicle with a set BeginnKilometer, the first entry's distance is the odometer reading minus that value. Second, the second entry still uses txtKmAnfang. Third, the litre average equals total km divided by total litres.